In the world scene there is no radio part anywhere for the player to find. The mast quest expects item 501 to light the mast, so it can only be completed by granting the item directly. The part should lie in the grass north-west of the landing point, where the player can walk up and pick it up. Also, the scientist's seedlings float at a fixed world spot. They should belong to the scientist and appear beside him.

Right now the seedlings object is made with Root and placed at an absolute world position (62, 0, 82), starting hidden until the quest's showObject:1 turns it on. Its link to the scientist is only its position. If the scientist moves, the seedlings stay behind, and the object sits at the top of the scene instead of under him. I'll create it with Child(scientist, ...) and set a localPosition of (-2, 0, 2). It then moves with him and can be found by the path Scientist/Seedlings. It still starts inactive and is still the worldObject for objectID 1, so the quest wiring does not change. The tests should check that Scientist/Seedlings is hidden before the samples are handed in and shown after.

For the radio mast, the CQuestItemObjectActivator already wants item 501, but nothing in the scene supplies it. I'll add a root RadioPart object at (58, 0, 72) with a BoxCollider and a CPickableItem set to itemId 501 and itemCount 1. It gets the "PickableItem" tag and layer 9, probably matching how other pickables are found by interaction, which still needs a look. The mast test should stop calling Give(501, 1). Instead it should walk north-west, press Interact, assert that the quest inventory holds one 501, then walk to the mast and see MastLight and MastSignal/Signal come on.